When a GuiNumbers display is drawn with a horizontal scale other than 1, each digit is drawn at its scaled width but positioned as if it were unscaled. The digits overlap or spread apart, and the total width used for alignment is wrong. Scaled numbers should be laid out evenly and aligned correctly.

Inside the loop that builds mToDraw, every glyph's Rect width is already multiplied by Core.YRate and scale.x. The advance of startPos to the next glyph, however, uses only the texture width times Core.YRate. It ignores scale.x. So with a scale below 1 there are gaps between digits, and with a scale above 1 the digits overlap. mTotalWeight has the same gap: it adds the raw texture width plus mSymbolOffset. I take it to be the unscaled width that later centring or alignment relies on, but that code still needs a look.

The fix is to bring the advance and the weight in line with the drawn width by multiplying the texture width by scale.x in both places. I leave mSymbolOffset unscaled, because the spacing between symbols is a separate setting and not part of the glyph width. The space-character branch probably needs the same check. When scale.x is 1 nothing changes. A test should pin down that with a scale other than 1, each glyph's x equals the previous glyph's x plus its scaled width plus the offset.